The batch send on Sender swallows every failure and tells the caller nothing, so a caller cannot tell whether a batch actually went out. Callers need to know the outcome so they confirm messages only after a successful send and never lose a failed batch.

The batch OnSend creates an API client from Web.Client.ApiClientFactory and calls SendMessagesAsync synchronously. On success it writes a "sent N msgs" line through Exceptions.WriteErrorToEventLog. On any exception it logs through that helper and through ExceptionExt.LogError, then returns nothing. That no-throw rule is deliberate and documented, so I keep it and don't rethrow. Instead I report the outcome as a bool: true right after the send completes, false from the catch block. The caller then decides whether to confirm the messages, and the logging stays exactly as it is.

The method reads no instance state, so I make it static. In C#, calling a static method through an instance reference does not compile, so every batch caller has to change to Sender.OnSend and should probably act on the result. I still need to check those call sites. Tests should check two things: a normal send returns true, and an exception thrown by the factory or the send returns false while still logging and not propagating.